In the room-upgrade popup that appears after a win, the continue and upgrade buttons fire their click actions once more each time the popup is reopened. Repeated clicks sound and actions (and possibly repeated room requests) follow. Each click should trigger its action exactly once, however often the popup has been shown.

On every enable, the popup looks up btn_continue and btn_upgrade under upgradeWindow and calls onClick.AddListener with a fresh lambda. Nothing removes the lambdas from earlier enables, so after N openings one click runs N handlers. The existing comment already says this. The upgrade lambda captures this enable's prompt, so stale handlers would also act on old rooms and mixIds. That is worse than duplicate sounds.

I'll clear each button's onClick listeners right before adding the new one. The alternative is keeping a handler reference and removing it in OnDisable. That is awkward because the lambdas close over per-enable data, and clearing on enable is simpler and keeps the current handler up to date. Clearing everything assumes these buttons have no other listeners added from code; ones set in the inspector are persistent and RemoveAllListeners leaves them in place. I still need to check that. A test should open the popup several times, click each button once, and confirm a single sound and action using the latest prompt.